When a sub-test reaches three failures and the operator answers No at the 再計測確認 prompt, the fail-all is not fully reflected. The stored score for that sub-test and side keeps an old value, and a later sub-test can be blocked. The saved result should show 0, and testing should carry on normally.

Today, once Label_Fail(aNo) is 3 or more, the code asks whether to re-measure. On No, it sets the test, time and left labels to "0", calls FailAllResult and returns. Only the labels are cleared, though. The entry in Module_Public.OBBEVIK_Data for the selected test number and side (ComboBox_TextNo.SelectedIndex + 1, ComboBox_TestSide.SelectedIndex) keeps its TestScore, so the saved Result_R/Result_L probably still uses the earlier score. I'll set that TestScore to 0 in the same branch, next to the label resets, so stored data matches what is on screen.

Also, `result` is not reset before this check. A No left over from an earlier prompt probably carries into later logic and stops the next sub-test from starting. Setting it to MsgBoxResult.Yes before the check gives every trial a clean default.

A test should cover three failures, then No: Label_Test1 reads "0", sub-test 3 still runs and scores, and the saved results and trial rows match.